When rows are copied into a destination table, the update step for existing rows keyed on the table's first column does not work reliably. Its condition is written in a different form from every other DBAccess Condition in the project. The update should match and change the intended row.

Right now the loop sets dbDestination.Condition to "where " plus the first column's name, an equals sign, the row's value unquoted, and a trailing semicolon. It then calls Update and ResetDB. Other code in the project, such as SimpleTableClass.IsUsed and frmSimpleTableEdit, sets Condition to a bare predicate like "Id=5" with no keyword. So DBAccess probably adds the "where" itself, and this caller likely produces "where where ...", which breaks the update. The fix is to drop the keyword from the string here and keep DBAccess the only place that adds it. Teaching DBAccess to accept both forms would hide the inconsistency. I keep the trailing semicolon, but I still need to check how DBAccess builds its statement, to be sure a semicolon after the predicate is accepted on each DatabaseTypes backend.

The existing comment's limits still apply. The first column must identify the row, and its text must be a valid unquoted literal. I also add a DbTypes alias for Commons.DatabaseTypes for backend checks in this file. A test should copy a table whose destination already holds matching keys, and check that exactly those rows get the new values.